During a trap (Bear Trap, Quagmire), the player can't discard a card to escape by dragging it onto the trap popup. The scoring-card banner is registered as the drop zone for trap moves instead. Trap discards should drop on the popup, and scoring cards on the scoring banner.

In ActionBannerManager the scoring-card banner's DragTargetZone is written to m_DragTargetZones[8]. The DragManager header numbers the slots by InterfaceSelectionHints.EDragTargetType: 8 is trap and 11 is scoring card. So any option whose hint maps to the trap type lands on the scoring banner, and the scoring-card slot probably gets nothing from the banners. That is the cause. The earlier slip test dropped a trap-hinted scoring card on the scoring banner. The fix is to move the banner to index 11, the slot its own comment describes, rather than reshuffling the hint mapping to fit a wrong index.

That leaves slot 8 empty. The scene setup should therefore give the DragManager the trap popup's DropZone at E_DRAGTARGET_TRAP, and the DragManager header should say the scene fills that slot. I still need to check that nothing else in the banner manager writes index 8 afterwards.

The trap test should drag the discard option's card onto the popup's DropZone and assert that the popup goes back to NONE. The slip test that relied on the scoring banner during a trap no longer matches the intended behaviour, so it goes.